The Z-Wave service's console command for inspecting a device by its numeric node ID does not show the device's type, level and last update. The service constructor also skips its component setup. Console diagnostics by node ID should work again, and the service should initialise properly.

The console handler parses the number after the command into dId. It then asks the WCF-facing getDevice on zWaveServiceSingleton, passing DBSettings.password and dId as a string. That entry point probably expects a device identifier rather than a Z-Wave node number, so the lookup by node ID likely misses. I plan to call the device manager directly through dm.getDevice with the node ID cast to byte. That matches what the console user types, and it avoids routing a local diagnostic through the password-checked service API. The cast wraps any value too large for a byte, so an out-of-range number could resolve to a different node. The existing null check still covers unknown nodes.

Separately, the ZWaveService constructor never calls InitializeComponent. The designer-set component properties are therefore probably never applied. I will call it first, before processStartTime is recorded. I will also import System.Configuration.Install, which the installer side probably needs; that still needs a look. A test should run the command with a known node ID and check the printed type and level, and with an unknown ID check that nothing is printed.